Token validation only checks that a token is current. It does not check whether the token's user is actually granted the requested controller and action. To enforce per-service access, each service needs to know every user-service grant that points to it, not just one.

Today ApiServicio exposes a single nullable ApiUsuarioServicio reference, paired through InverseProperty("ApiUsuarioServicio") with the Servicio navigation on ApiUsuarioServicio. That models a one-to-one link, which is wrong: a service can be granted to many users, so many ApiUsuarioServicio rows point at the same service. ValidateTokenAccess is going to walk Usuario.ApiUsuarioServicios and match each Servicio's Accion and Controller against the request. That check needs the relationship to be a proper one-to-many with a collection on the service side, just as ApiUsuario already has.

So I'm replacing the reference with ICollection<ApiUsuarioServicio> ApiUsuarioServicios, which needs System.Collections.Generic. I also need to update the InverseProperty on ApiUsuarioServicio.Servicio and its doc comment so the names match. Any mapping, DTO or query that still uses the old singular property probably needs a look. A test should confirm that a valid token is rejected for an action the user has no grant for, and accepted when the grant exists.